The finance pages and customer pages still declare their lookup data sources (accept type, item name, pay type and the numbered LinqDataSource fields) as LINQ data sources. The pages should draw that lookup data through plain SQL data sources instead, and the code-behind declarations must match the markup so the pages compile and bind correctly.

In this finance page's designer partial class, LinqDataAcceptType, LinqDataItemsName and LinqDataPayType are typed as System.Web.UI.WebControls.LinqDataSource. Next to them, SqlDataSource1 is already a SqlDataSource. If the markup switches those controls to asp:SqlDataSource, the field types no longer match the control instances, and the page fails when controls are wired to fields. So I change only the field type to SqlDataSource and keep the IDs. Renaming them to something like SqlData* would read better, but the old names are probably referenced from markup (DataSourceID on the combo boxes) and from code-behind, so keeping them means less to change.

The same field-type change is needed in the other finance designer, the customer designers, and the one handwritten code-behind that declares LinqDataSource1 directly. I still need to check the markup for each control: it needs a connection string and a SelectCommand that returns the same columns the combo boxes bind to. I also need to check whether any code-behind uses LINQ-specific members such as Selecting or ContextTypeName. A test should load each page and confirm that the lookup combo boxes still fill with the same values.